The shoot button fires too often. A pointer leaving it without having pressed still triggers a shot or an exit. Releasing after the exit has already handled the press fires a second shot. Each press should produce exactly one shot or one cancel, and no press should produce none.

Right now UIShootButton reacts to every pointer event with no memory of a press. OnPointerExit checks whether the mouse's world position lies inside rect and calls onShoot if so, probably onExit otherwise, even if no OnPointerDown came first. OnPointerUp calls onShoot on every release. Its summary even says it fires after an exit already fired or cancelled. So a press followed by an exit and then a release shoots twice, or cancels and then shoots anyway. I'll add an isPressed field. OnPointerDown sets it. Exit and up each return early when it is clear, and clear it when they act, so whichever comes first consumes the press. I'll rewrite the summary to match.

The test in RuleTests should check three things. A bare exit does nothing. A press then exit inside the rect shoots once, and the release after it adds nothing. A press at a far point, 360 20, then exit and release, yields one exit and no extra shot.